The main window still calls its dialogs (tenant, property, lease and rent-call selection lists, the payment list, the new-lease wizard, the lease and expense editors, express payment) by their bare names, and it still imports the separate report library. The project now keeps its windows in their own grouping and no longer relies on that library, so the main window no longer matches the project's layout and may not build. It should be brought back in line. Every button and print menu should open the same window as before, and cancel and refresh behaviour should not change.

Today the main form calls each dialog through a static Show on a bare class name. The print menus call EnterTenantList.Show, EnterPropertyList.Show, EnterLeaseList.Show and RentCallList.Show with ListForm.Type.Selection, and treat -1 as a cancelled selection. The buttons call EnterPaymentList.Show, AddPayment.Show, EnterExpense.Show(ref Id), and NewLeaseWizard.Show(ref Id) followed by EnterLease.Show(ref Id). The file also has a using ReportLib directive. With the dialogs now grouped under Dialog, these bare names no longer resolve from the TelreRio namespace.

I will qualify each call as Dialog.X instead of adding a using for the dialog grouping. The new Components namespace already holds list controls with similar names, such as DepositListCtrl and IndexListCtrl, and the project has a Reports grouping as well. A blanket using could later make a short name ambiguous. Writing Dialog.EnterLease from inside namespace TelreRio resolves through the enclosing namespace and says exactly which window is meant. It also matches how the file already spells out TelreRio.Operation.Type.Item.None. The using ReportLib directive goes. Before deleting it I still need to check that nothing else in the file uses a ReportLib type. The print branches probably call into the project's own report classes now, as IndexListCtrl does with Reports.Index.List, but I should confirm that.

Behaviour must stay identical. The -1 checks after each selection list stay as they are, so cancelling still prints nothing. In the lease button, Id starts at -1, is filled by the wizard through ref, and then opens in EnterLease. RefreshMainForm still runs only when the editor is confirmed. Express payment and expense entry still refresh only on a true result, while the payment list always refreshes afterwards. Nothing here touches the selection type or the Operation item passed to the payment list.

Other files have to provide the Dialog grouping with these exact class names and the same Show signatures, including the ref overloads. Any other caller of the old bare names needs the same treatment. A test should check four things: the project builds, each button and print menu opens the expected window, cancelling a selection list prints nothing, and the wizard-then-editor flow refreshes the main screen only when the editor is confirmed.